The level-unlock test helper in UITestLevels fails when it runs. It goes one step past the last level under the levels parent and requests a child index that does not exist. It should open every level, then force the last existing level into the replay state, without erroring.

The loop takes maxchild from the count of UILevel components under levelsParent. It then runs i from 0 while i <= maxchild, so the last pass calls GetChild(maxchild). Child indices run from 0 to count minus one, so that call asks for an index past the end. The closing TestMakeCurrent call does the same thing with GetChild(maxchild). I will change the loop to i < maxchild and use maxchild - 1 for the final child. That way every level is visited once, and the last real one gets made current.

One caveat: maxchild counts UILevel components found anywhere in the hierarchy, but GetChild counts direct transform children. If the two ever differ, the indices could still be off, so that still needs a look. If there are no levels, maxchild - 1 is -1 and the final call would still fail.

A test should check two things. Every level under the parent gets opened, and the last one ends up current with no out-of-range exception.